The MS/MS table declares its column types with a vocabulary of its own: Text, ShortText, IntegerNumber, FloatNumber and ShortRealNumber. Other table builders use yet other names for the same kinds of data, such as S, VS, I32, F64, Annotation or StringComplex. A column's type therefore depends on which builder wrote it. This makes the tables harder to read, compare and process the same way. The MS/MS table should describe every plain column as a string, an integer or a floating-point value, like the other tables. Its column names, widths, order, descriptions and array columns stay as they are.

Right now this builder adds every MS/MS column with one of several fine-grained type names. Text covers columns like "Raw file", "Fragmentation", "Type" and "Reverse". ShortText covers sequences, modifications, protein lists, probabilities and the "All …" columns. IntegerNumber covers scan numbers, counts and IDs, and FloatNumber covers masses, scores and fractions. "PEP" alone is marked ShortRealNumber. The array columns "Intensities", "Mass Deviations [Da]", "Mass Deviations [ppm]" and "Masses" use ByteArray and FloatArray. Several of the other table builders already declare columns as ColumnType.Integer, and this one does not match them.

The cause is simply that each table grew its own naming for column types. The Text/ShortText split and the FloatNumber/ShortRealNumber split carry distinctions that the rest of the tables do not make. Everything downstream then has to map a wider set of names that mean the same thing. I want this table to speak the same language as the others. So every textual column becomes String, every integer column becomes Integer, and every scalar real column becomes Float.

I could keep the two string kinds or the two real kinds and just rename them. But none of the other builders I'm aligning with keep those splits, so that would only move the inconsistency. The simpler mapping is one type per kind of value. That means PEP becomes a plain Float like Score and Mass, and the short/long text distinction goes away. Since I'm touching all of these lines, I'll keep the names, widths and descriptions identical. I'll also keep the order, even though the comment notes that the probability and score-diff blocks are filled by name, not by order. The byte and float array columns don't fit the three scalar kinds, so I leave ByteArray and FloatArray as they are.

The conditional paths need the same treatment, or a table built under some settings would still carry old type names. These include the per-enzyme "Missed cleavages (…)" columns when there is more than one enzyme set, and the single "Missed cleavages" column otherwise. They also include "Gene Names" and "Protein Names" behind hasGenes and hasProteins, "Labeling State" when MaxMultiplicity is above 1, the per-modification count columns, and the diagnostic peak and site ID columns. "Labeling State", "Neutral loss level" and "ETD identification type" hold short labels, so they become String even though they were Text. The per-modification counts were IntegerNumber and become Integer.

The other table builders get the same conversion from their own names (S, VS, I32, F64, Annotation, StringComplex) to the shared set. I still need to check every consumer that switches on ColumnType, such as writers, readers or formatters. If any of them treat ShortText versus Text, or ShortRealNumber versus FloatNumber, differently, for example in number formatting or precision, PEP's output could change. That needs a look before I decide whether the old enum members can go.

A test should build this table under settings that hit every branch. That means several enzyme sets, genes and protein names present, multiplicity above one, internal modifications and diagnostic types. It should then check that every scalar column reports only String, Integer or Float, and that the array columns keep their types. The test should also pin the full list of column names in order, so the type change can't quietly reorder or drop a column. A check that PEP values still come out with the same formatting is worth adding too.